The battle log processor keeps several pieces of data that nothing appears to use. Each log entry stores a target unit and three raw values, each player damage record stores a render frame, and the processor remembers the logical and render frames at which the battle ended. These add clutter and memory cost for every log line in a battle, and they make the data model look richer than it is. Please drop these unused values and keep everything that is actually consumed, including the CSV export and entry descriptions, working as it does now.

At the moment, every incoming battle log builds a LogData that copies the executor, target, value1 to value3, and the logical and render frames. It also writes all of these into the CSV buffer and formats a Description from them. Damage events build a PlayerDamageData that carries both frame counts. On WAVE_END_DAMAGE_AMOUNT, End(logical, render) clears InBattle, stores EndLogicalFrameCount and EndRenderFrameCount, clears open states and stretches unfinished abnormal states to LimitTime * 60. As far as I can tell, nobody reads the target, the three values, the damage record's render frame or the two end-frame properties. They are just carried along.

My plan is to remove those members from LogData, PlayerDamageData and the processor, stop filling them, and reduce End to take no arguments. I won't hide or deprecate them, because keeping members no one reads is exactly the clutter I want gone. Nothing is lost. The CSV line still records type, logical frame, executor, target, the three values and render frame. The descriptions still interpolate target and values from the method parameters, not from the LogData fields. The end-of-battle logic itself does not change: InBattle becomes false, open states are cleared, and open abnormal states end at the time limit.

Before removing anything I need to search the whole project for uses of TargetUnitID, Value1 to Value3, PlayerDamageData.RenderFrameCount and the two end-frame properties. UI code, views or serializers are the likely places. Any reflection-based binding would not fail at compile time, so that search is the main risk. A test should feed a sequence of logs ending in a wave-end damage log. It should then check three things: the CSV text is unchanged, InBattle goes false, and unfinished abnormal states end at LimitTime * 60.